The paging buttons on the RSS reader form are still called button1 (Next) and button2 (Prev), and their click handlers are button1_Click and button2_Click. The names say nothing about what each button does, which makes the form code and the UI tests hard to read. Rename them after their roles, with no change to how the form looks or behaves.

Right now the designer creates button2 with the text "Prev" and button1 with the text "Next". It wires them to button2_Click and button1_Click. In the form code, button1_Click increments curPos with no upper limit. button2_Click only decrements when curPos is greater than 1, but it reloads either way. The tests find controls by their Name string, so they say Click("button1") when they mean Next. That is easy to get backwards, since button1 sits to the right of button2 and has a lower TabIndex.

I'll rename the controls to btnPrev and btnNext and the handlers to btnPrev_Click and btnNext_Click. That matches the existing btnRead, txtUrl and lstNews convention. The Name property in the designer also has to change, because Find and Click look controls up by that string. The resources.GetObject keys for the button images change too. The entries in the form's .resx probably need the matching btnPrev.Image and btnNext.Image keys, or loading the form will fail, so that needs a check. Location, size, TabIndex, alignment and text stay the same. In the tests, I only switch the lookup strings. The existing assertions then pin down several things: the "Prev" and "Next" captions, paging forward and back, Prev staying on page one, and each click making exactly one request under the proxy stub.